Disabling vibration does not stop a vibration that is already playing; it keeps going until its duration runs out. Also, a timed vibration that gets cancelled or replaced can leave the motor running, or stop a newer vibration early. Turning vibration off should stop it at once. Each timed vibration should end cleanly without disturbing whichever vibration came after it.

Right now SetEnableVibration only flips the enabled flag, so a vibration already in progress keeps running. The timed play method links the caller's token with onCancelDestroyThis, starts the vibration, and awaits UniTask.Delay on _playingCancellation.Token. When that token is cancelled, the await throws, so StopVibration and the reset of _playingCancellation never run. There is a second problem. The await reads the shared _playingCancellation field, and a second call overwrites that field. The second call cancels the first call's token, so the first call's await throws; cleanup that then called StopVibration and nulled the field would kill the newer vibration.

My fix keeps the linked source in a local, awaits on its token, and does the cleanup in a finally. The finally only stops the motor and clears the field when _playingCancellation is still that local. So a superseded call does nothing, while cancellation or destroy still stops the motor. SetEnableVibration(false) calls StopVibration before it changes the flag. Tests should cover three things: disabling mid-play stops the motor, cancelling ct stops the motor, and a second play started during the first keeps running after the first call's duration has passed.